The generated IL2CPP wrapper classes are cluttered with redundant explicit casts to Il2CppObjectBase. In XDDotsAvatar every field accessor reads its own native pointer through ((Il2CppObjectBase)this).Pointer, and every reference setter does the same to the incoming value. The same noise shows up in several sibling wrappers wherever a pointer is fetched or passed to the Il2CppObjectBaseToPtr helpers. The casts add nothing and make the field-access arithmetic hard to read and review. I want these accessors expressed more plainly, with exactly the same runtime behaviour: same offsets, same null handling, same write barriers.

Today each property in XDDotsAvatar finds its native slot the same way. It takes the wrapper's Pointer, adds the offset returned by IL2CPP.il2cpp_field_get_offset for that field's NativeFieldInfoPtr, and dereferences the result. This applies to dots_dynamicsockets_index, dots_instanceid, dotsavatar, _isDestroyed, runtimeClips and _rawlodlocalsize. Reference getters map a zero slot to null. Reference setters write zero for null and otherwise the value's Pointer, always through il2cpp_gc_wbarrier_set_field. Primitive fields (the int instance id and the bool stored as a byte) are read and written in place. All of that is correct. The problem is only that every access to Pointer is wrapped in a cast to Il2CppObjectBase.

Those casts are upcasts. XDDotsAvatar derives from UnityEngine.MonoBehaviour, and the value types here are Il2CppSystem List, Dictionary, Il2CppStructArray and AnimationDots.DotsAvatar. All of them sit on top of Il2CppObjectBase in the interop hierarchy, which is presumably why the casts compile today. An upcast on a member access resolves to the same Pointer member as the bare access. It only matters if some derived type hides Pointer with its own member, and I should confirm no wrapper in the chain declares one before dropping the casts. Assuming none does, writing Pointer and value.Pointer is purely a readability change, and the emitted pointer arithmetic stays the same.

I considered going further, for example routing every setter through IL2CPP.Il2CppObjectBaseToPtr(value) as the RendererInfo wrapper does, or pulling the offset-plus-pointer computation into a shared helper. I don't want either here. The inline null check followed by value.Pointer already handles null explicitly, and changing the conversion path is not what this task asks for. A helper would also alter the shape of hundreds of generated accessors across the project, and it would obscure the one-line correspondence between each property and its field info pointer. The smallest edit that removes the noise is to delete the cast and leave everything else exactly as it is.

The edge cases all stay where they are. The null value in a setter still short-circuits to IntPtr.Zero before Pointer is touched, so there is no dereference of a null wrapper. The zero-slot check in the getters is unchanged. The _isDestroyed setter still writes only 0 or 1 as sbyte, and the getter still treats any nonzero byte as true. Reference stores keep the write barrier, so the collector still sees new pointers. Whether Pointer itself throws on a collected wrapper is governed by the base class and is unaffected by removing the upcast.

The same cleanup belongs in the sibling wrappers. These include the accessors in DraveNia.BriviLix and XDDotsLookAt's Init, UnInit, SetConfig and IsEnable calls. They also include RendererInfo's rendererObject setter and the Controller getter and setter in RENRAZO.EngineSystem.AnimationSystem, where the casts are spelled out with the fully qualified global:: type and an extra (object) hop. For the Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull calls, I need to check that each argument type converts implicitly to the parameter type, so that no overload choice shifts. Interface-typed values such as IRendererObject deserve a second look to make sure they still bind to the same helper.

Tests should pin behaviour rather than syntax. A round-trip on each XDDotsAvatar property should cover several cases: setting and reading dots_instanceid, toggling _isDestroyed, assigning a list, dictionary, array and DotsAvatar and reading back a wrapper over the same native pointer, and assigning null and getting null back. Compiling the whole project cleanly is the other guard, since a hidden Pointer member or an ambiguous overload would surface there.